Conditional compilation does not work. Pragmas such as IFDEF, IFNDEF, ELSE, ENDIF, DEFINE and UNDEF in ST source are silently discarded, so every branch gets compiled. A symbol defined in the source cannot stand in for a value. The API entry points for defining or undefining a symbol from outside the source just throw a not-implemented exception. I want these pragmas to select which code is compiled. A symbol given a value with := should be replaced by that value. Symbols should be settable from the caller. Unbalanced or malformed pragmas should be reported as errors with a sensible position.

Right now the parser's entry point tokenizes the whole text and keeps every token whose type is not Pragma. All pragma content vanishes before parsing, and nothing ever decides that a region is inactive. DefineSingleSymbolFromString and UndefineSymbolFromString both throw NotImplementedException, so a host that tries to pass symbols in gets an exception instead. Args already carries a Symbols dictionary, and that is where definitions should live.

I'll replace the simple filter with a token-level preprocessing pass that runs right after tokenizing and before the end-of-file token is appended. Working on tokens avoids touching the tokenizer. The pragma body is itself ST-like text, so I can run the same tokenizer over it and read the first word as the directive and the second as the name. The tokens produced from a pragma get the pragma's position, line and column overwritten. That way any error about a bad DEFINE points at the pragma in the real file, not at offsets inside the pragma text. Directive words are compared upper-cased, so their case does not matter. Symbol names are looked up as written, and whether that lookup is case-sensitive probably depends on how Symbols is constructed, which still needs a look.

For nesting I keep two parallel stacks. One holds the open IFDEF/IFNDEF pragma tokens, used for error reporting. The other holds whether each level's current branch is active. A token is emitted only if no level is false. IFDEF pushes whether the name is present, and IFNDEF pushes the opposite. ELSE flips the top entry, and ENDIF pops both stacks. ELSE or ENDIF with nothing open is reported as "'{0}' without 'IFDEF'". Any IFDEF still open at the end is reported as "'IFDEF' without 'ENDIF'". DEFINE and UNDEF take effect only in an active region, so a definition inside a skipped branch does nothing. Conditionals are still tracked inside inactive regions, so nesting stays balanced.

Definitions go through one helper, DefineSymbol, used both by the DEFINE pragma and by DefineSingleSymbolFromString. It expects an identifier, optionally followed by := and a value. An identifier alone stores a null value, meaning defined but with no replacement. An identifier followed by := and nothing else gets "Symbol '{0}' has no value after ':='". Anything else gets "Invalid symbol definition at '{0}'". DefineSingleSymbolFromString must set this.Args first, because the helper reports through it. Undefining from a string only trims the text and removes it from Symbols. During the pass, an identifier that has a non-null value is replaced by that token list verbatim. The value is not preprocessed again, so I avoid recursive expansion. An identifier with a null value stays as it is.

Another file changes alongside this one. The Used flag on a function-block instance created during a call is set there, probably so later stages don't treat such instances as unused. It is independent of the preprocessing itself.

Tests should pin down several cases. IFDEF and IFNDEF should select the right branch, including with an ELSE and with nested blocks where an outer false level wins. A DEFINE inside a skipped branch must have no effect. A DEFINE with a value must substitute its tokens where the name is used, and UNDEF must stop that. Symbols supplied through the string API must change which branch compiles. Each of the error messages above should be reported at the pragma's own line and column.